While a move is in progress, `GameLogic` writes a board dump to the Unity log every time the board settles and the dump differs from the last one. This debugging output is left over in shipping code and clutters the log. Nothing else should change when it goes.

In `OnBoardSettled`, a one-line block runs whenever `m_moveInProgress` is set. It builds a grid of every block's color from `BlockYStart` to `BlockYEnd` and from `BlockXStart` to `BlockXEnd`. It adds the step limit, the collect counts and `m_gameFlow`, and calls `Debug.Log` whenever that text differs from the static `s_dump`. This is leftover debugging. It allocates a `StringBuilder` and a list on every settle during a move. Because `s_dump` is static, it also keeps state across games. I am removing both the block and the field, not gating the log behind a flag, since nothing needs this output.

The settle logic that follows, where the belts move after the move, stays exactly as it is. A test should check that a normal move produces no "BOARD" lines in the player output, and that the step counts and the game flow after a move are unchanged.